In the generic Spawner, the field that numbers cloned objects is called `i`, and the local holding the shared "Spawners" parent object is called `c`. These cryptic names make the pooling code hard to read. Give them descriptive names without changing behaviour.

Spawner<T> keeps a private int field named `i`, starting at 0. It is used only to give each instantiated clone a unique suffix: the clone is named after the prefab plus a space plus the post-incremented value. A field called `i` reads like a loop index, so a reader has to check that it is instance state that persists across calls. Calling it `_cloneCount` says what it counts and matches the underscore style of `_last`, `_siblings` and `_root`. In the constructor, `c` holds the object found or created under the name "Spawners", which every spawner root is parented to. I'll call it `holder`.

This is a pure rename, so the generated names and the hierarchy must stay exactly the same. Each Spawner still starts at 0 and post-increments. Both names are private or local, so nothing outside the class should need updating. I'm doing similar clarifying renames of underscore locals in CurveAtoB. A test could check that clones are named from the prefab name plus 0, 1, 2, and so on, and that they sit under the Spawners holder.